When the counted quantity and difference of an inventory count entry are saved, callers cannot tell whether a row was actually updated. If the entry no longer exists, nothing changes and nobody notices. Saving should report how many rows it changed, so callers can detect and handle a count that did not land.

UpdateAnzahl currently runs the UPDATE on tWMSInventurLog, setting fAnzahl and fDifferenz for the given kWMSInventurLog, and returns void. Whatever DB.executeCommandSQL gives back is discarded. An unknown or already deleted kWMSInventurLog, or a key of 0, therefore passes silently. Probably executeCommandSQL returns the affected-row count as an int; I should confirm that before relying on it. If it does, the smallest fix is to return that value directly and keep the SQL and parameters as they are.

Existing callers that ignore the result still compile, because a discarded int return is legal in C#. The new inventory code should check for a result of 1 and treat 0 as a failed count. The summary comment needs to describe the return value. A test should pin down that an existing entry yields 1 with the new values stored, and that a non-existent key yields 0 and leaves the table unchanged.